The safety PLC online view handles every target the same way. Each target, though, labels and colours its group states, function block states and diagnoses differently. The view should show the correct text and colour for the target in use, so that diagnosis in the online view means something on every target.

Right now OnlineViewSafetyPLC is a concrete class inside VerifierSafetyPLC. Nothing in it makes a subclass give its own state and diagnosis text or colours for groups and function blocks. The connection state region builds the online view information at connection level. Its meaning of state and diag values is tied to the target, and the shared base has no place to express that. I plan to make OnlineViewSafetyPLC abstract and declare abstract members in the Connection State region. These are GetTSGroupStateInfo and GetTSGroupStateColor, GetFunctionBlockStateInfo, Color and DiagInfo (each keyed by fbType), and GetLowBitsDiagInfo keyed by ConnectionTypeAndModeEnum. That way the compiler forces every target to supply them.

GetTSGroupDiagInfo is the one exception. Some targets have no group diagnosis, so I make it virtual and return string.Empty instead of adding empty overrides. Next steps: find every place that instantiates OnlineViewSafetyPLC and give each target a subclass. Tests should check, per target, that known states map to the expected text and ColorBrushs, and that the default group diagnosis is empty.